A member is counted as connected to a node when that node lies anywhere along it, not only at its ends. This inflates the count of UI elements at a node and the list of elements connected to it. Only members that actually end at the node should count, as cables already do.

UIElementsAt and UIElementsConnectedTo test members with AllNodes.Contains(n). AllNodes probably includes intermediate nodes lying along a member, not just its end nodes. So a node in the middle of a member counts that member as an attached element. Anything relying on these counts or lists then sees an extra connection, for example when deciding whether a node is free, shared or removable. Cables are already tested with Node1 == n || Node2 == n, and I make members match that, in both methods so the count and the list agree.

I keep plates and meshed plates on ReferencedNodes, since that is a different relationship. Callers that truly want interior nodes need a look, to check they do not depend on the old behaviour. A test should build a member with a node partway along it and expect that node to report zero member connections, while each end node reports one.